Callers need a reliable way to remove a single pipe or a single junction from the model while the object arrays stay compact. Today a deleted element can leave a gap in the array. Its tag can stay registered. Neighbouring objects can keep stale connection indexes. When a pipe is deleted, its drawing should be able to leave the workspace and its number should be freed. When a junction is deleted, the caller should be able to keep its number, for example when the junction is being changed into another type. In both cases the surrounding connections must stay consistent.

The module already has DestroyJctObject. It takes a junction index, a further Boolean, an error flag, and a flag for removing the view, and it moves the last junction into the vacated slot. Pipes have no matching routine. A caller deleting a pipe has to handle the GoDiagram object, the selection, the tag register, the PipeObj array and MaxPipeIndex by hand. If any step is missed, the array has a hole, the tag is orphaned, or the junctions' pipe lists point at the wrong index. The cause is that deleting an object means both compacting the array and repairing the connections, and nothing does both together.

For pipes I'll use the swap-with-last approach: guard the index and Nothing, optionally pull GoPipe out of the selection and the view, delete the tag, and move PipeObj(MaxPipeIndex) into the hole. When a pipe is moved, UpdateTagIndexMap has to learn its new index. Then I clear the last slot, decrement MaxPipeIndex, and ReDim Preserve to Math.Max(MaxPipeIndex, 1) so the array never shrinks below index 1. After that I call SetSolverObjConnectionIndexes for junctions, because their pipe lists reference pipe indexes. For junctions I'll reuse DestroyJctObject rather than duplicating its compaction. Around that call I only remove the tag unless KeepTag is set, drop the junction from the selection, and rebuild the pipes' connection indexes afterwards. FORMWorkspace may be Nothing, so the selection calls use ?.. The PipeRef parameter isn't needed by either routine. I'll keep it for callers that pass the pipe they keep, and document that it's unused.

Edge cases: deleting the last element, which skips the move; deleting when MaxPipeIndex is 1; and indexes that are out of range or already Nothing, which should exit quietly. DestroyJctObject's ErrFlag is discarded, and it's probably worth checking what it reports. Tests should pin down that after deleting a middle pipe the former last pipe sits at the freed index, the tag lookup resolves to it, and junction connection lists reference valid pipe indexes. They should also confirm that with KeepTag the junction number stays registered.